The prestige code uses vague, temporary-style names: parameters called `num` and `tmpScore`, locals called `tmp`, `temp`, `wX` and `PP`, and misspellings such as `presttigeItemObj` and `isComplished`. This makes the code hard to read. Rename them so each one says what it holds. Behaviour must stay exactly as it is.

In `PrestigeIsShow`, `GetPrestigeIsShow` and `SetPrestigeIsShow` take a parameter named `num`. That parameter is really a slot index. It indexes `m_cache`, it is appended to `m_prestigeShowKey` to build the saved key, and it is cast to `EPrestige` for `submitAchievement`. The doc comment already calls it "the index", so I will rename the parameter to `index`, which matches that comment and the `m_index` that callers pass in.

This is a rename only. The cache write, the `EncryptPref.SaveInt` call and the achievement submission keep their order. The index-below-30 limit the comment mentions is left alone. Callers pass the argument by position, so the parameter name does not affect them. Still, the sibling files have the same vague naming, so I will clean them up together: `score`, `item`, `points`, `itemCount`, `itemX`/`itemY`, `prestigeItemObj` and `isCompleted`. A quick search for named-argument calls is still worth doing. No new test is needed beyond confirming that the project compiles and that prestige flags and scores load and save as before.